The server setup action that clears duplicate shared settings rows no longer compiles. It still refers to field-name members on the `Settings` constants (`GroupId`, `GroupIndex`, `ModeTypeId`, `ObjectId`, `Id` and others) that are being renamed or dropped. Sibling setup actions have the same problem. The action must build again and keep the same behaviour: among shared rows (UserId 0, GroupId above 0), find key combinations that occur more than once and delete every copy except the one with the highest Id. This matters because upgrades of older databases rely on this step.

Right now the action builds one grouped select over the settings table. It picks GroupId, GroupIndex, ModeTypeId, ObjectId, ReportTypeId, ObjectTypeID and Type plus a count of Id. It filters on GroupId > 0 and UserId = 0, groups by those seven columns, and keeps only groups with a count above 1. For each result row it builds an inner select of Ids that match the seven values, ordered by Id ascending, with Top set to count minus one. It then adds a delete whose Where is "Id one of that select" to a batch. Every column is named through members of the `Settings` constants class, and the count uses the generic `Field<Settings>(Settings.Id)` helper.

The problem is that these names are being moved out from under the step. The members this file uses no longer match what the constants class exposes. The members that probably remain are spelled `GroupID`, `ObjectID` and `UserID`, and the rest appear to be going away. The other setup actions are changing the same way: cross-links, nomenclature links and the context-field conversion all move to new member spellings or plain column-name strings. So I am not changing logic here, only how columns are named.

My approach: keep `Settings.GroupID`, `Settings.ObjectID` and `Settings.UserID` where such members exist, and write the other columns as literal names ("GroupIndex", "ModeTypeId", "ReportTypeId", "ObjectTypeID", "Type", "Id"). The count becomes `SysFunc.Count(Field("Id"))`. Restoring the old members for this file alone would push the schema model back toward a shape it is leaving. Literals also suit a migration step, because the step runs against whatever column names the database had at that version, not the current model's names. I still need to check that the non-generic `Field` helper qualifies and quotes the column the same way the generic one did, so the HAVING clause stays valid.

The ordering contract needs care. The comment says reader ordinals follow the AddField order, with ordinal 7 as the count. I keep the same field order, so `reader.GetInt32(0..5)`, `reader.GetGuid(6)` for Type and `reader.GetInt32(7)` still line up. The spelling of each literal must match the real column, including the mixed "ObjectTypeID" versus "ModeTypeId". The SQL Server collation probably hides a case slip, but I should not rely on that. Type stays a Guid passed through `Database.Escape`. Top = count − 1 keeps exactly the newest row only when no row with a non-zero UserId shares the seven values, because the inner select reproduces the seven grouped columns but not the UserId filter. Rows with GroupId of 0 never enter the grouping or the inner select, so they are left alone, but rows with UserId not zero are not excluded by the inner select.

Outside this file, every other setup action that used the old members has to switch the same way, or the project still will not build. I also need to check that the `DeleteQueryBuilder.Where.AddOneOfTerm` overload taking a string column and a subquery exists, just as the select and group builders accept plain strings.

A test should seed a settings table with a key combination repeated three times under UserId 0 and GroupId above 0. It should check that only the highest Id survives, so the two lowest are deleted. It should also check that single combinations remain, that rows with a non-zero UserId or GroupId 0 are untouched even when duplicated, and that rows differing only in Type are not merged. Checking the generated SQL text for the expected column names would catch a misspelled literal early.